Starting a fade to white while a scene is still fading in gets stuck. If the player presses Play on the menu, or makes a right pick in a level, before the opening fade-in ends, the screen never reaches full white and the next scene never loads. Both actions should work at any moment, including during the fade-in. The tests should stop waiting for the fade-in to finish before acting.

Both MenuManager and GameManager start FadeIn with StartCoroutine and keep no handle to it. Their FadeOut loops while whiteFade's alpha is below 1, raising it each step. If FadeIn is still lowering the alpha at that point, the two coroutines fight over it and the alpha probably hovers in place. FadeOut never leaves its loop, so the scene load after it never runs. The existing tests hide this: one waits 1.1s after opening Menu and the other waits 2.6s after Game, so the fade-in is over before they act. I'll store the fade-in coroutine in a field and stop it at the start of each FadeOut. StopAllCoroutines would be simpler, but GameManager also runs AnxietyRising and possibly other coroutines that have to keep running. I still need to check that StopCoroutine is harmless when the fade-in has already finished.

For the tests, the level test drops its 2.6s wait and clicks the person straight away. The menu test waits only 0.5s, sets the difficulty, and calls PlayStage. It asserts the scene is still Menu after 0.3s and Game after another 0.3s, with the difficulty carried over. Each test is renamed to say the behaviour also holds during the fade-in.